In the user settings window, the "pop-up on goods receipt" (bevételezés) checkbox always opens showing the same state as the incoming order pop-up checkbox. It does not show the user's saved receipt pop-up preference. It should reflect its own stored setting, so users can see and trust what they have configured.

When the settings form loads, it sets each pop-up notification checkbox from MainWindow.CurrentApp.FelhasznaloiBeallitasok. Right now _cbxFelugroBevetelezes reads Felugroertesitesrendelesrol, which is the same property that feeds _cbxFelugroBeerkezoRendeles. So the receipt checkbox just mirrors the order setting. This looks like a copy-paste slip. The trailing comment "1 felugrohoz mindegyik" is unclear, but the neighbouring lines each map one checkbox to its own property (mozgatasrol, atkeresrol), which points to a one-to-one mapping as the intent. The fix is to read Felugroertesitesbevetelezesrol instead. I still need to confirm that this property exists on the settings object.

I also need to check the save path for this checkbox. If it writes back to the order property, the load fix alone would leave the setting inconsistent. If it writes to the receipt property, the load and save now agree. A test should set the order flag and the receipt flag to different values, open the form, and assert that each checkbox shows its own flag.